The POS screens open a SelectPrice dialog modally in three places and never dispose it after it closes. Each time a cashier picks a price, window handles and other form resources are left alive until the garbage collector finalizes the form. Over a long shift this can build up. These dialogs should be released promptly once they are closed.

In three places, `new SelectPrice(this)` is created and `ShowDialog()` is called on it, and then the form is simply dropped. A form shown with `ShowDialog` is not disposed when it closes, unlike one shown modelessly. Its handle and child controls therefore linger until finalization. None of these call sites read anything from `frm` after the dialog returns. The chosen price probably comes back through the `this` reference passed into the constructor, but that still needs a check. So I can call `frm.Dispose()` right after `ShowDialog()` with no risk of reading a disposed form.

A `using` block would also survive exceptions. However, the sibling fixes across the POS forms use an explicit `Dispose()` after `ShowDialog`, so I keep the same style for consistency. The nearby try/catch blocks mean an exception inside the dialog would skip disposal, which is the same leak as today, not a regression. A test should open the price dialog many times and check that the process handle count stays flat, and that the selected price still arrives correctly.